Several generated list classes, including PersonaSecurityAssignedUserAccesspointViewList, declare a typed Fill and a typed Add. These hide or sit beside same-named members of the base collection without saying how. The result is compiler warnings about implicit shadowing and overloading. The members should state their relationship to the base class so these warnings go away and the intent is clear to readers, with no change to runtime behaviour.

In this list class, Fill(UserId, OrganizationId, OrganizationUnitId, Accesspoint) resets the filter, adds the key criteria and calls the parameterless Fill(). Add(Item) calls MyBase.Add and returns an index. The base class probably has its own Fill and Add, and VB flags a derived member with the same name and no modifier. For Fill I want Overloads, because the typed version should sit next to the base Fill() that it calls, and shadowing would hide that call target from callers. For Add I want Shadows. A typed Add returning Integer probably cannot override the base Add, which likely has a different signature or return type, so the intent is to hide it. Overloads on Add might clash with that return type, though I still need to check the base signature.

The same pattern recurs in the sibling list classes, which get the same Overloads and Shadows edits. In Certifications I also bracket Global.App as [Global].App, probably because there Global is read as the keyword and not the intended identifier. A test should pin down that the project builds without these warnings, and that Fill still clears the filter first and applies all four keys.